The notifications panel no longer compiles. The name `Notification` is ambiguous between the Rhino notifications type and another imported namespace, and the severity-icon binding's conversion does not resolve to an image type. The panel should build again and keep showing severity icons per row.

The file imports both `Eto.Forms` and `Rhino.Runtime.Notifications`. Eto probably has its own `Notification` type, so the unqualified `Notification` in `Binding.Property<Notification, Notification.Severity>` is ambiguous. The cleanest fix is a using alias pointing `Notification` at the Rhino type. The file already does this for `Binding` and `Color`. Fully qualifying every use would be noisier. The `Convert(r => ...)` on the `ImageViewCell` binding also fails to infer its result type, probably because the lambda's branches return different image kinds or null when icon loading fails. Stating `Convert<Image>` pins the result to what the cell expects.

Other files fix similar ambiguities by qualifying `Rhino.Commands.Command` and switching `PersistentSettings` and `Dialogs` to `using static`. The failure-leaves-empty behaviour in the converter must stay intact. The real check is that the project builds and each severity row still shows its icon.